Tag entities built from an EPC read come out with AntId and Rssi left at 0, even though the source tag carries both values. Only the constructor that takes user data fills them in. EPC-only reads should report the same antenna and signal strength.

There are two constructors that copy a tag into this entity. The one that also takes user data assigns AntId and Rssi directly, then calls SetAntId. The EPC constructor copies Epc, bepc and Tid and calls SetAntId, but it never assigns AntId or Rssi. So those two properties keep their default of 0 on EPC rows, and a comment in the other constructor even notes this gap. SetAntId only sets the per-antenna count to 1, and only for ids 1..16. For any other id all AntN stay 0 and MakeMaxAnt reports "00", so I can't rely on it to stand in for AntId.

The fix is to assign AntId and Rssi in the EPC constructor the same way the user-data one does, and to drop the now-stale remark from that comment. I leave the SetAntId behaviour for out-of-range ids as it is.

A test should build the entity from an EPC tag with a known antenna and RSSI and check that both come through. It should also cover an antenna id outside 1..16, where AntId is still kept even though MakeMaxAnt gives "00".